The config tool mishandles several things. When the user chooses Windows authentication for the beleg service database, the saved connection string still turns integrated security off, so the service tries SQL Server login instead. The error box shown when an operation throws uses a fixed template that probably gives the wrong meaning for this failure. Repeated reachability checks against the beleg and file services can start timing out. Running an external command can hang the tool for good. Each of these should behave correctly: save the chosen mode, show the real error, and not stall.

When the config is saved, the entry named by SyncConfig_BelegServiceConnectionString is rebuilt with SqlConnectionStringBuilder, and IntegratedSecurity is always set to false. The comment says this is deliberate. But ServiceSqlLogin.SqlAuthModus already records the user's choice, and ignoring it means Windows authentication can never be stored. I'll set IntegratedSecurity to whether SqlAuthModus equals MdeSyncConst.ServerAuthentifizierungsModi.WindowsAuthentifizierung, and update the comment to match. UserID is still assigned in both modes. Other keywords already in the stored string are still kept. I should check that ReadConfig maps IntegratedSecurity back to the right SqlAuthModus. A test should save in each mode and assert the Integrated Security value.

The catch block builds its message from the serviceStopped resource, filling in ex.Message and the inner exception text. Going by its name, that template probably describes a stopped service, which may not be what happened. Showing ex.Message, a newline and the inner message directly gives the real error. DoWebRequestMdeBelegService and DoWebRequestMdeFileService call GetResponse and never dispose the HttpWebResponse. Undisposed responses keep their connections open, so later checks against the same host probably wait on the per-host connection limit and hit the 10000 ms timeout. Wrapping each response in a using block releases the connection. The return value stays webRequest.HaveResponse. GetResponse throws WebException on error statuses, so callers keep handling that as before.

The process helper calls WaitForExit before reading either stream, then reads StandardError, then StandardOutput. If the child writes more than the pipe buffer holds to either stream, it blocks on the write and never exits. The tool then waits forever in WaitForExit. Reading the streams in sequence after removing the first wait is still not enough. If the child fills stdout while we block reading stderr to the end, both sides wait on each other. So I'll start StandardOutput.ReadToEndAsync first, read StandardError synchronously, then take the output task's Result, and only then call WaitForExit. After that the ExitCode read and Close happen as before. I need to confirm that the StartInfo redirects both streams with UseShellExecute off, since the existing reads already assume it.

Tests should pin down three things. Running a child that writes a lot to both stdout and stderr must finish and return both texts plus the exit code. Calling the web checks many times in a row must not start timing out. The error box must show the exception and inner messages.